Several game tests around incoming calls are loose or misleading. The wait-for-call loop can stop early or depend on UI lookup. The "no call yet" check relies on the button's hidden state. One assertion contains a condition that can hide a wrong opinion value. The tests should check the real call state directly, so regressions can't slip through.

WaitForCall currently loops up to 30 one-second waits while Host.Find("Canvas/NewCall") is non-null and gm.newCallButton.hidden is true. If the object lookup returns null, the loop exits at once, and visibility is only a proxy for whether a call has arrived. The test after StartDuty("gen10") does the same thing by asserting hidden after 9 seconds. The thing that matters is whether a conversation has been assigned, and the later gen10 check already reads newCallButton.conversation.id. So I'll wait on, and assert, newCallButton.conversation being null instead. I'll keep the check that the button becomes visible after the extra 2 seconds, since that covers the UI side.

The finalOpinion assertion uses a ternary. When reputation + 0f equals 0f it compares 5f to 5f, so it always passes and never reads queuedReportsList. I'll assert queuedReportsList[0].finalOpinion equals 5f directly. That pins down the actual outcome, and it also needs at least one queued report to exist after the call ends.